Across the chemistry experiment scripts, menu entries on lab objects are switched off by writing the bare number -1 into `labMenu.iMenuState`. In this scene that happens for both cylinders (every entry from index 2 on) and all four test tubes (every entry from index 3 on). A reader cannot tell what -1 means without knowing the menu code, and a typo in the number would fail silently. The state should be written by a readable name that says what it does. Every menu must behave exactly as it does now.

In the setup loop of this scene, each lab object is matched against the known game objects. For `gmeLiangTong2` and `gmeLiangTong3`, entries from index 2 up to `labMenu.iCount` are set to -1. For `gmeShiGuan` through `gmeShiGuan4`, entries from index 3 on get the same value, and the tubes also get `fanYingSpeed` 0 and `isAutoFanYing` false. The -1 is a magic number, and the same literal appears in many other experiment scripts and prefab setup scripts. So this is a codebase-wide cleanup, not a fix local to this scene.

I'll write `(int)EnumMenuState.Hide` wherever -1 is stored into `iMenuState`. I keep the array as `int[]` and cast at each write site. I don't change the array's element type to the enum because other scripts store raw positive values, such as the 2 set for the sampler entry in the `chm_YaoChi_S_082` script. Retyping the field would spread into all of those callers and into the menu rendering code, and this pass only needs the hide value to be named.

The key requirement is that `EnumMenuState.Hide` carries the underlying value -1. If it has any other value, every scene that hides entries would change behaviour, so I need to check the enum before relying on it. The name "Hide" also has to match what the menu code actually does with -1. The nearby comments say the entries are "disabled" with -1, so it still needs a look whether the entries vanish or only grey out. The comments that cite -1 stay accurate as long as the value is unchanged. Loop bounds, the indices skipped by the other scripts, and the `fanYingSpeed` and `isAutoFanYing` setup all stay as they are.

Every other script that writes -1 into `iMenuState` needs the same replacement, including the prefab scripts that build one-entry menus. Afterwards I'll search for any remaining literal -1 writes to `iMenuState` so the convention is consistent. A test should load this scene and check that on the cylinders entries 0 and 1 keep their prior state and everything from 2 to `iCount` reads -1. On each tube, entries 0 to 2 should be untouched and the rest should read -1. A separate assertion should pin `(int)EnumMenuState.Hide == -1`.